A full click on an object does not behave like a press followed by a release. It calls pointer handlers and OnMouseDown/OnMouseUp directly, so event-trigger entries that the half-click "down"/"up" command fires can be missed. Clicking should do exactly what "down" then "up" does, so that both paths agree.

Right now the click routine flips a toggle if there is one. Then it builds its own PointerEventData, calls every IPointerDownHandler and IPointerUpHandler on the object, and sends OnMouseDown and OnMouseUp. Separately, the half-click method documented as handling "down" and "up" presses or releases the object, and by its summary it covers pointer-down handlers and event-trigger entries. The two code paths have drifted apart. Whatever Press does beyond the inline code, such as the event-trigger entries it mentions, a click never gets. Any later fix to Press would also skip clicks.

The cleanest fix is to have the click call Press(go, "down") and then Press(go, "up") after the toggle handling, and drop the duplicated dispatch. Copying the event-trigger logic into the click path would only keep two paths to maintain. I still need to check that Press sends OnMouseDown/OnMouseUp itself; if it doesn't, objects that use those messages stop reacting to clicks. I should also check that Press does not toggle a Toggle again, or the value would flip twice. A test should show that a click fires both pointer handlers and event-trigger entries once each, and that a toggle ends up flipped exactly once.